The "Loading" scene built in the host does not set up the loading screen's background. StartUp still keeps a public loadingBG field, but nothing wires a background object into it here. The loading screen should get its background as part of the StartUp hierarchy, the same way it already gets the dev login and alert.

Today BuildLoading creates a "StartUp" GameObject, adds StartUp, and takes the DevLogin from startUp.devLogin to attach a "btnLogin" button under it. No LoadingBG component is created anywhere in this builder. StartUp declares a public LoadingBG loadingBG field next to devLogin, alert and progressBar, but this scene never creates or assigns one, so there is probably no background at all.

I'm dropping the loadingBG field from StartUp instead of filling it. Nothing here would read it, and the background only needs to exist in the scene. So BuildLoading creates a "loadingBG" GameObject with LoadingBG and parents it to startUp.transform. That keeps it in the StartUp hierarchy, so it goes away with the rest of the loading screen. Before I remove the field I still need to check whether anything else references startUp.loadingBG, for example the mediator. A test should build "Loading" and assert that StartUp has a child named "loadingBG" carrying LoadingBG.